Closing a context should be able to drop its pending requests quietly. Today CancelAllRequests only fails them: every callback runs with an error, and nothing lets a caller say "just forget these." With a null error, the requests should be discarded. None of their callbacks should run, and any reply that arrives later should be ignored.

Right now CancelAllRequests gathers, under the lock, the ids of pending entries whose Context equals the given one. Then it calls Settle(id, null, error) for each of them. Passing a null error therefore settles every request with no result and no error, which is probably wrong. If the entries stay in pending, a late reply can still match one by id and fire its callbacks. I want a null error to mean a silent drop. So, inside the same lock, I remove the collected ids from pending whenever error is null. Removing under the lock that also collects them means no response handler can slip in between the two steps. The error case behaves as before.

After the removal the loop still calls Settle for each id. I am assuming Settle skips ids that are no longer pending, and I still need to check that it really does. The doc comment needs updating to describe both modes. The test should make a request, attach an OnFinished callback, and cancel with null. It should then feed HandleResponse a reply that carries the original request id. HandleResponse should return true, the callback must not have run, and the wait handle must stay unsignalled.